The sweep error context that the view model passes to SweepUserErrorResolver has misleading argument names. Most importantly, the routing flag is called a "mismatch" but is true when the stored check fingerprint equals the current one. The names should say what each value actually holds, so the resolver cannot read the flag backwards and show users the wrong hint.

The view model builds routingFingerprint and compares it with _betaIoCheckRoutingFingerprint. The flag is true only when the stored value is non-blank and the two strings are ordinally equal, which makes it a match flag, yet it is named routingMismatch and passed as RoutingMismatch. The mode and routing-text arguments are also loosely named. I am renaming the Context parameters to SmartMeasureMode, RoutingText and FingerprintMatch, and the local to routingMatch. The other approach would be to negate the value so it fits the old name. That would turn a blank stored fingerprint into a reported "mismatch", which is wrong, so I keep the value as it is and fix the names.

The record declaration and every reader in SweepUserErrorResolver still need to change to match. Each branch that used RoutingMismatch needs checking so none still treats true as a mismatch. The expression is typed bool? but is built from && and so is never null. A test should pin down three cases: an equal fingerprint gives true, a different one gives false, and a blank stored fingerprint gives false.